Compiling a sequence method call such as a parameterless or single-lambda Enumerable/Queryable call can produce a call whose arguments do not agree with the resolved generic type arguments. Type resolution for the call should happen first, so the arguments and generic types are consistent and compilation succeeds.

Right now the method builds callArgs from instance and args first. With no arguments it uses just the instance. With one argument it wraps args[0] in a lambda over it, quoted when the source is queryable. Only after that, inside the call to Normilize, does it call GetTypeArguments(instance, it, args, context). I still need to look at GetTypeArguments closely. It probably does more than read its inputs, for example adjusting the args array or recording state in context while it infers the element and result types. If so, the lambda in callArgs has already captured the old args[0], and Normilize gets type arguments that disagree with the argument expressions.

The fix is to resolve the type arguments into a local right after choosing declaredType, before any lambda is built, and pass that local to Normilize. Everything else stays as it is: the queryable check, the quoting, and both branches. A test should compile a one-argument call where the selector needs inference, such as a Sum or Select, on both an IEnumerable and an IQueryable source. It should check that the resulting call compiles and returns the expected value. A no-argument call like Count should keep working the same way.